In the countdown loop, the local variable that holds the formatted remaining time is called `num`. That name hides what it holds. For 60 and up it is minutes:seconds text like "2:05", not a number. It should get a descriptive name so the loop reads clearly, with no change in behaviour.

The loop checks the cancel handle and throws CancelledException if it is signalled. It then builds a string into `num`. When timeOut is above 59 that string is formatted as minutes and zero-padded seconds. Otherwise it is the plain value converted with CultureSettings.Culture. The string is appended to `message` to set Text, and then timeOut is decremented. The name `num` suggests a numeric value, but the variable is always display text, and for larger counts it is not a number at all. I am renaming it to `countText`, which says what it holds. I am not adding a comment or splitting the formatting into a helper, because the existing comment already explains the format.

The variable is local, so no other code is affected, and the rename touches its declaration, both assignments and the Text format call. Nothing changes for the 59/60 boundary, the culture, the format strings or the order of cancel check and decrement. A test could pin that 125 still shows "2:05", 60 shows "1:00", and values below 60 show plain digits after `message`.